Across the channel wrapper classes, several members carry small redundancies that add noise without adding meaning. Locals are built only to be returned on the next line, and results of GetRegStateInt are cast to the type they already have. The wanted outcome is the same behaviour and output with simpler code, so that readers are not left wondering what the extra step is for.

The channel-state formatter builds the "00000008 …" string into sChanState and then returns it, with nothing in between. GetInfo fills a SimpleChannel through an initializer into result and returns it after a blank line. In both cases the local only exists to be returned, so returning the expression directly says the same thing more plainly. The rsIsRecordNow getter wraps GetRegStateInt in an (Int32) cast. The same cast pattern appears across the register properties elsewhere, where the getters cast to int. I am removing these casts on the basis that GetRegStateInt already returns an int. If that is wrong, the property would stop compiling or would change meaning, so I'll confirm the signature in ManagedRdata before relying on it.

None of this should change behaviour. The format string, the argument order, the x8 formatting and the initializer fields all stay as they are. The companion edits follow the same idea: the register properties drop their int casts, and the event copy loop assigns the new EventInfo straight into res. A test needs to check only that the formatted channel-state string and the values GetInfo returns are the same as before for a few representative inputs, including a negative int rendered as ffffffff. The build itself will show whether the cast removal is sound.